The managed wrapper for Excel headers is cluttered with casts that add nothing. Almost every call into Module1 re-casts the object's own native pointer to H_ExcelHeader*, and the allocation size passed to Module1.@new is cast to ulong. This hides what each call does, makes property accessors and entry-management methods harder to review, and sets a poor pattern for the neighbouring entry, cost, job and framework wrappers. The wanted result is that these wrappers read plainly, with casts only where a conversion is really needed, and that behaviour at runtime stays exactly the same.

Today each member of this wrapper calls a Module1 function with the same expression: the result of this.ToPointer() cast to H_ExcelHeader*. That applies to the Title getter and setter (ExcelHeader_GetTitle, ExcelHeader_SetTitle), the three boolean properties backed by fxv/fxu, fxx/fxw and fxz/fxy, the integer property backed by fyj, and every method that first reaches the entry list through fxr before calling gty, gtw, gtv or gtt. AddEntry and AddCostAndSort also pass (ulong)88 to Module1.@new. Every one of these members then calls GC.KeepAlive(this).

The casts are noise. For the calls to compile after the casts go, ToPointer() on this wrapper probably already returns the typed native pointer, or the Module1 signatures accept what it returns. That is the first thing I need to confirm, because C# does not implicitly convert between unrelated pointer types. If the cast were doing real work, dropping it would fail to compile instead of silently changing behaviour, so the compiler is a reliable check. The literal 88 converts implicitly to the ulong parameter of @new, so that cast can go without any change in value.

I am deliberately not changing anything else. The casts on arguments that are not this, such as (sbyte*)text in the Title setter, and the argument types of entry.ToPointer() and nameAnsi, stay as they are. Module1.gty is called once with an entry pointer and once with an sbyte* name, so it probably has overloads. Removing only the cast on the outer header pointer leaves those second arguments typed as before, and overload resolution should land where it does now. I will still check that no other gty overload becomes a closer match. The matching Module1.delete calls keep (ulong)88. I am not touching them, or pulling 88 into a named size, because this is a tidy-up and not a restructuring. The allocate, construct, free-on-throw pattern, the KeepAlive calls, and the ANSI marshalling with FreeHGlobal in the setter all stay the same.

One edge case is the boolean properties. Their MarshalAs U1 attributes stay, and since the Module1 return types do not change, the getters return the same values. Another is the integer property: fyj already returns something assignable to int here, so no narrowing or widening is involved. In related wrappers, comparisons like == (byte)1 become == 1, which keeps the same meaning because the byte is promoted before the comparison.

For consistency the same cleanup should reach the sibling wrappers: the entry wrapper's fxp/fxq/fxo accessors, the Entries enumeration through ExcelHeader_EntryCount and ExcelHeader_EntryAt, the cost name accessors, the job's RemoveExcelHeader, the framework type-reference code with its casts on null and object, the action-expression list calls, and the IsNameUnique overloads that upcast to NativeObject. Each one needs the same check that the removed cast was really an identity conversion or an implicit one.

As for tests, this should not change behaviour at all, so the build is the main gate. Beyond that, a test should round-trip Title through the setter and getter, including non-ASCII text. It should toggle each boolean property and read it back, and check the integer property. It should also add an entry and a cost entry, confirm the returned HN_ExcelHeaderEntryPtr wraps a non-null pointer, and then delete entries both by pointer and by name, confirming that Sort still runs against the same underlying list.